The two K-1 rehabilitation credit fields, txtNdK1RzHistPptyCdt and txtNdK1RzReniasInvstCdt, currently get the same masked enter/leave behaviour and up/down-arrow tab navigation as the other amount boxes on this screen. They should no longer get it. The neighbouring K-1 fields, such as interest income, should keep behaving exactly as they do now.

The setup code here subscribes three handlers to each amount text box. AfterMaskedOverRideTextBoxEnter runs on Enter, AfterMaskedOverRideTextBoxLeave on Leave, and ChangeTabNavOnKeyUpDown on KeyDown. The two credit boxes, txtNdK1RzHistPptyCdt and txtNdK1RzReniasInvstCdt, are wired the same way as txtNdK1IntrstInc and the rest. The need is for these two fields to stop taking part in that behaviour. The simplest fix is to drop their three subscriptions and leave the other fields alone.

I could instead add a sender check inside the shared handlers to skip these two controls. That would hide a per-field exception inside general code that every box uses, so removing the wiring is cleaner. I still need to check that the designer or another place does not subscribe the same handlers to these controls, or the behaviour would stay. I also need to check that nothing depends on the Leave handler to format or commit their values. A test should confirm that entering and leaving these two boxes triggers no masked handling and that arrow keys no longer move focus from them. It should also confirm that txtNdK1IntrstInc still does both.